When a pointer value is reused by a newly created input driver, the session skips that driver because the pointer was already recorded as handled. The new driver stays enabled and keeps reading the local controller. Every driver that is still active should be switched off, while drivers that are already handled are still only switched off and logged once.

The loop over `actor.GetComponentsInChildren<InputDriver>(true)` uses `fixedDrivers.Add(driver.Pointer)` as its "seen before" test. It skips any driver whose `Pointer` is already in the set. The set is keyed on the pointer, not on the driver itself, so once a driver is destroyed and a new one reuses the same pointer value, the new driver counts as handled. It never gets `DisconnectController` called or `enabled` set to false.

I want to keep the "once" guarantee without trusting the pointer alone. So the skip condition becomes: the pointer is in `fixedDrivers` and the driver is already disabled. A driver at a reused pointer that is still enabled falls through, gets added (a no-op if it is already there), is disconnected and disabled, and is logged again. That extra log is correct because it is a new driver. A driver that something else re-enables is also handled again, which is probably what we want. Tests should pin down that a fresh driver reusing a recorded pointer ends up disabled, and that repeated passes over an already disabled driver do not call `DisconnectController` or log again.